The sequential zip name written for the back office keeps the wrong part of sNomSauvOut: the portion before the last "\Sequentiel" survives instead of the portion after it. The name should hold only the relative part after that marker, and must not crash when nothing remains.

Today localOut is cut with Remove(idx) at the last "\\Sequentiel", which keeps the leading directory part, so "X\Sequentiel\Y" becomes "X". According to the comment, "Sequentiel\" is then prefixed again, so the resulting name pairs the marker with the wrong segment. What I want is the tail after the marker. Taking Substring from idx plus the marker's length gives "\Y". The existing step that strips one leading backslash or slash then yields "Y". When no marker is found, localOut stays as it was, as before. I also need to update the comment so it describes the new behaviour.

There is a crash risk. If the path ends exactly in "\Sequentiel", the tail is empty, and the current localOut[0] check would throw. The same happens today when the marker sits at index 0. So I guard that check with a length test. Tests should cover "X\Sequentiel\Y" giving "Y", a nested tail keeping its inner separators, a path ending in the marker giving an empty result without an exception, and a path with no marker. I should also check that the code after this step copes with an empty localOut.